In level 3, the path-walking enemies only move when the test forces them to by sending a start to each one. In the real game nothing starts them when the player is spotted, and the lead enemy's faster speed is set by the test, not the level. The wanted behaviour is this: once the player is seen, each enemy walks his path a single time. Repeated alerts must not restart him. The fastest one arrives first and halts the rest. The test should check this through the alert itself.

Today the level-3 test sets Enemy3-1's splineMove speed to 3 by hand and calls "start" on each enemy directly. The scene setup in PathEnemies gives every enemy speed 1. So the behaviour the test checks is the test's own setup, not the level's. I'm setting the speed when the level is built instead: the first enemy gets 3 and the others get 1. I'm also making Enemy_Ralleria.lookAtPlayer start the splineMoveScript path the first time the enemy is alerted. It is guarded by an isWalking flag and skipped for dead men. The alternative is to start paths from the level trigger itself, but that would split one enemy's reaction across two places.

The test now sends okButtonObjectiveClicked and then triggers Level3Enemies with the Player. Enemy3-2 must be looking at the player. After 60 frames, Enemy3-1 must be at currentPoint 1 with z at 7, and Enemy3-2 must stop somewhere between 17 and 20 and stay there. Firing the trigger again must leave Enemy3-1 at z 7, which pins down that he walks only once. The level-5 target case reloads level 3 and also goes through the trigger.